Under Mono, filtering the customer list can leave the customer grid and its bound fields out of step with the chosen row. This happens with the search box and when the document list opens a customer. The telephone, balance and address shown, and used on documents, must be the selected customer's.

In FrmCust, TextBox1_TextChanged sets CustBindingSource.Filter directly to a Name/TaxNo/Code "like" expression. The document-list form does the same when it opens FrmCust for a customer code. FrmDetails already met the Mono problem with its lines filter. A filter that leaves the current position past the end of the list makes bound controls stop following rows. FrmDetails handles it by suspending binding, setting the filter, resuming, then calling ResetBindings(False). Copying those four lines into every form would spread the workaround around. So I'm moving it into a shared routine, ΒάλεΦίλτρο, in the Grids module. FrmDetails, the document list and this search handler will all call it, and FrmDetails' comment moves with it.

The search still escapes quotes the same way. ΓράψεΣτοLabel2ΤαΣτοιχείαΠελάτη still runs after the filter, now against the refreshed current row.

Tests should tap a customer row through a real mouse message, then search. They should check that TelTextBox and ΥπόλοιποTextBox match that customer and that the saved header carries its code and address. A reprint from the document list should print the tapped customer.